The border wrapper no longer builds against the current styles library. That library has renamed its border classes and members, and it has changed the `Draw` signature. Every border style has to keep working: None, Flat, Raised, Inset, Groove, Fillet, Dotted and Double. Reading a style's border into style, colour, width and direction, and writing those values back, must give the same results as before. The double border must still look the same, with a transparent gap at the cell edge and the coloured line inside it. Without this, grids that use custom borders cannot be built or rendered.

Today the wrapper decides the border style by type tests against `NoBorderInfo`, `RaisedBorderInfo`, `InsetBorderInfo`, `GrooveBorderInfo` and `FilletBorderInfo`. Anything unmatched counts as Flat. It reads colour from `BorderBrush` and width from `Widths`, then works out the direction from `GetWidths()`. Only right > 0 means Vertical, only bottom > 0 means Horizontal, and anything else stays Both. `ApplyToStyle` does the reverse and builds those same classes. The two nested classes derive from the library types: `DottedBorderStyle` overrides `Draw(Graphics, Rectangle, bool)`, and `DoubleBorderStyle` derives from `CompositeBorderInfo`. None of these names exist in the library any more, so this file breaks along with its callers.

Most of the work is a mechanical mapping onto the new names. `NoBorderInfo` becomes `MarginSpacer`, `RaisedBorderInfo` becomes `RaisedBevel` and `InsetBorderInfo` becomes `SunkenBevel`. `GrooveBorderInfo` becomes `SunkenBorder`, `FilletBorderInfo` becomes `RaisedBorder` and `CompositeBorderInfo` becomes `CompositeBorder`. On the members, `BorderBrush` becomes `FillBrush`, `Widths` becomes `Margins`, and `GetWidths()` becomes `CloneMargins()`. The Groove and Fillet mappings are not obvious from the names, so I need to be sure each new class draws what the old one did. Otherwise the enum values would silently switch appearance. The type tests must hit the same classes that `ApplyToStyle` constructs, so that a round trip stays stable.

`Draw` now takes `swapColors`, plus `swapSides` and `mode` with defaults, so the dotted override has to match that signature. It can ignore the new parameters. It still fills a one-pixel strip along the bottom and right edges with `FillBrush` whenever the matching margin is positive. The other changed call site already passes `false` for `swapColors`, so dotted borders reached through that path keep drawing as before.

The double border is the one that needs more than renaming. The new `CompositeBorder` draws its `Inner` first, at the cell edge, and its `Outer` inside it. The old code put the spacer in `Outer` and the coloured `BorderInfo` in `Inner`. I could keep that assignment, but then the coloured line would move to the cell edge and the gap would move inward, which changes the look. So I swap them: `Inner` becomes `MarginSpacer(0, hh, 0, hv)` and `Outer` becomes the coloured `BorderInfo`. The reading side must follow. The Double branch now takes `Outer` and reads its `FillBrush` and `Margins`. The direction check below reuses that reassigned `border`, so it reads the coloured part's margins, as before. The comment above that branch still says the colour lives in the inner border, so its wording needs a look.

Some edge cases stay as they are. The Flat branch casts `FillBrush` to `SolidBrush`, and it throws `InvalidCastException` for any unmatched `BorderInfo` whose brush is some other kind. The Double branch tolerates only a null brush, falling back to black. I call `CloneMargins()` up to four times in the direction test. That probably allocates a copy each time, but it mirrors the old code and runs on a cold path. Other files also need updating: the pen-based border style, the painter's `InnerRect` calls, the style's `BorderBrush` accessor and the default style setup. Any further users of the old names still need a look.

A test should round-trip every `BorderStyleEnum` value through `ApplyToStyle` and back, with colour, width and each direction, and expect identical values. For Double, it should check that the colour and width come from the coloured layer. It should also check that drawing leaves the edge pixel unpainted and paints the line one pixel in. For Dotted, it should check that only the bottom and right strips are filled.